The tile-object behaviour base is hard to read and out of step with the other behaviour bases. Its entry point, its root-tree factory, the call that ticks the tree and every controller notification all go through members named A or a. The run method and the factory are even overloads of the same name. The controller's notification method and the behaviour-tree entry point are being given one shared descriptive name across the demand, playfield-zone and other behaviour bases, and this class needs to match so it keeps building and reads the same way. Behaviour must not change.

Today the class has an abstract parameterless A() that subclasses implement to build their tree. It also has a virtual A(handler, actor, treeEvent) that does the work. That method builds a TileObjectBehaviourContext, offering the actor as both a TileObjectItem and a HarvestBuildingItem. It builds the composite through A() the first time it finds it null, then calls composite.a(context). Every nested action then sends its notification through controller2.A(...). These are the trust-account clear, the reward payouts, the view and action state changes, offer create and execute, the downgrade replace and unregister. Two unrelated meanings share the name A, and a reader cannot tell which one a call site means without counting its arguments.

The need comes from the shared types. In the demand and playfield-zone bases, the controller call moves from Notify to SendNotification, and the behaviour entry point moves from Tick to ExecuteBehaviourTree. That points to a rename on the controller interface and on the behaviour interface these bases implement. This class has to follow, or it no longer satisfies them. I will rename the entry point to ExecuteBehaviourTree and each notification call to SendNotification. The composite's own step method becomes Tick, which is probably why the behaviour-level entry could not keep that name: the behaviour executes the tree and the composite ticks. I will also give the factory a descriptive name, GetRootComposite, so it no longer overloads the entry point.

I could add forwarding members under the new names and keep the old ones for a while. I won't. Keeping both names alive is exactly the confusion I want gone. Also, the interface renames force every implementer to change anyway. A straight rename with no logic change is the smallest safe step.

Behaviour stays the same. The lazy build still checks the composite through the CompositeBase cast and reuses one tree for every later actor and event this instance handles. The offer-create path still reads receiver.offerItem right after the notification returns. So if the controller runs the callback later, the match still fails the same way; the rename does nothing about that. The j/k stamping rules, the silent loan rewards and the DoNotNotify flag are untouched.

Concrete tile-object behaviours that override A() must now override GetRootComposite(). Because it is abstract with override, a missed subclass fails to compile rather than silently adding an overload, which is what I want. Any override of the virtual run method needs the same treatment. Whatever dispatches behaviours to tile objects probably calls through the interface, but I still need to check for direct calls on this base. The composite types and every IController implementation also need their renames, and I need to look for remaining callers of the old names.

A test should pin down the unchanged contract under the new names. I would use a subclass whose GetRootComposite returns a recording composite and call ExecuteBehaviourTree twice. The factory should run exactly once and Tick should run twice, each time with a context carrying the given actor and event. A fake controller should receive, through SendNotification, the notifications an action sends: for example, one set-view-state notification with the right item and state.